The job tests and rules tests are tied to a design document by their names and comments. Each job test method carries a J-number prefix, such as J1_ or J13_, and the class summary cites "DESIGN.md J1..J13". The rules test class comment points at a "Game rules" section of that document. Anyone reading a failing test has to cross-reference the document, and the names break whenever its numbering changes. The tests should read on their own: names that describe the behaviour only, and comments that describe what is checked without pointing at outside numbering.

Right now every `[Fact]` in `JobTests` starts with a job number: `J1_ListShowsStagesAndLevelsByProgress`, then on to `J13_ContourRoundTripAndEditorPlayTest`. The class summary says the tests are "One test a job (DESIGN.md J1..J13)". The `RulesTests` header comment cites a "Game rules" section of the same document. So the tests depend on an outside numbering scheme that the code has no control over.

That prefix adds nothing the descriptive part of the name does not already say. It also costs something: test runner output sorts the names as strings, so J10 through J13 land between J1 and J2. And if the design document is renumbered or reorganised, every name and both comments go stale without any warning. The descriptive suffixes, like `TutorialMissIsNotCounted` or `DebugPanelResetDeletesSave`, already say what each test proves.

I have two options. I could keep a link to the document through a trait attribute or a comment on each test. Or I could drop the reference completely. I'm dropping it. A trait would keep the same coupling to numbering, just hidden in metadata, and per-test comments would repeat what the names already say. So I strip the `J<n>_` prefix from all thirteen methods and keep the rest of each name exactly as it is. In the summary I delete only the parenthetical, so it still says one test per job, started the way the Player starts the game and driven by typed commands. In `RulesTests` I delete the parenthetical "Game rules" citation, and the comment still explains that the rules are checked on the model and `LevelViewData`, with the skip point checked in the running game.

Edge cases to check. Removing the prefix must not make two names collide; the suffixes are all distinct, so they stay unique within the class. `ExceptionPostedToApplogs` keeps its `async Task` signature, and the other tests keep `void`. No method bodies change. That includes `Play.Start`, the save JSON literals and the `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute, so behaviour and ordering constraints stay the same.

Other things need a look. Any CI filter, script or document that selects tests by the old `J<n>_` names would stop matching. I should search the project for the old identifiers, and for other mentions of "DESIGN.md" or the J-numbers in test code. Whether the design document itself stays or goes is a separate decision that this rename doesn't force either way.

There's no new behaviour to pin down with a test. The check is that the suite builds and runs the same thirteen job tests and the same rules tests as before, that they all pass under their new names, and that the count in the runner output is unchanged. That confirms nothing was dropped or duplicated by the rename.